When a single row's LOW_ID changes, the trigger's UPDATE matches rows by a key that probably no longer identifies the row being synchronised, so that row is missed. Single-row updates, including ones that change the key, should reach the right row, with other cases behaving as today.

The trigger body this code builds sets LOW_PozycjaKT1, LOW_Ilosc and LOW_IloscMiejsc and matches rows with WHERE LOW_ID = @LOW_ID. I need to check where @LOW_ID is filled. If it comes from the new row values, it holds the new key whenever LOW_ID itself changes, and the WHERE then misses the row that still carries the old key. DELETED holds the row as it was before the update, so for a single-row update its LOW_ID is the key I actually want to match on.

I am keeping the change inside the WHERE rather than restructuring the variable assignment. A CASE checks whether DELETED has exactly one row and uses its LOW_ID in that case. Otherwise it falls back to @LOW_ID, so multi-row updates and an empty DELETED behave as they do now. The scalar subquery is only evaluated when the count is 1, so it cannot return more than one value. A test should update LOW_ID on one row and confirm the target row is changed. It should also confirm that a multi-row update behaves as it does today.